The chart controls misbehave in several small ways, and all of them show up after long sessions or on flaky connections. If a reading fetch fails, that time range never loads again until a full reload, so the chart stays blank there. If Reload is called while a load is still running, readings from the old load can land in the freshly cleared caches. Dragging the mouse out of the control still scrolls one step. GDI objects such as Graphics, pens, brushes and dialog forms are never released. The charts should recover from failed fetches, reload cleanly, and stop leaking handles.

Right now, when the load in the chart control fails, the catch block only logs the exception. LoadedData has already been set to the requested range before the fetch, so later moves treat that window as loaded and never query it again. I want the catch to reset LoadedData to an empty two-slot array, the same value Reload assigns. That way the next move fetches the visible window again. I considered widening the range only after success instead, but that means restructuring the load. Forgetting the range on failure is simpler and matches what Reload already does.

Reload clears SortedGraphicLineDesc, GraphicArea and the other caches right away, even if IsLoadingData is true. The load in flight then skips the new fetch because a load is already running, and afterwards it adds its readings to the emptied caches. So Reload should wait until IsLoadingData is false, polling with short Task.Delay calls. Reload is already async, so this doesn't block the UI thread. The sibling chart's Reload needs the same wait.

Then the handle leaks. DrawChart calls CreateGraphics when graphicChart is null, which happens when it runs outside OnPaint, and never disposes it. I'll remember whether this call created it and dispose it after the bitmap copy, leaving a Graphics handed in by OnPaint alone. The grid pen gets disposed at the end of the grid method. For 1×1 point fills, Pen.Brush returns a new brush each time, so it goes in a using block. The other line classes need the same treatment, and so do the set-time dialog forms in the chart user controls.

In OnMouseMove, leaving the bounds clears IsMouseDown, but the code goes on to the LastMousePosition comparison and scrolls once more. A second IsMouseDown check after the bounds test fixes that. The sibling control also tests bounds against Location instead of client coordinates, so it should use 0..Width and 0..Height. For tests, the fake data source should be able to fail the next N reading queries. Then a test can set one failure, go to an older time, move again, and check that the failed range's reading appears after it is fetched again.